Two things break today. First, when a sub-event is removed from an "all triggered" trigger, the trigger no longer fires correctly once the remaining sub-events happen. The per-sub-event bookkeeping falls out of step with the actual sub-events. Second, squad properties in the AI save state, such as an aggression value of 0.5, are written and read in the machine's culture. A save made on a system that uses comma decimals does not round-trip reliably and is not portable between machines. Both should just work, and the tests should cover them.

The all-triggered trigger keeps a list of triggered flags, `_triggered`, that probably lines up by index with `SubEventsInternal`. Removing a sub-event goes through the base `RemoveSubEvent`, which drops the event but leaves the flag list as it was. The flags after it then belong to the wrong sub-events. I give the trigger its own override that finds the event's index, removes that flag if the index is in range, and then calls the base. The guard keeps a removal of an unknown event harmless. For the test, I extend the existing trigger test. I load an allTriggered trigger with NamedEvent sub-events 'a' and 'b' and register it with the game. I remove the first sub-event, raise only 'b' through an action, and assert that `Triggered` fires.

For the AI state, the loader parses property text with `float.Parse` in the current culture. The saver writes it with `float.ToString`, also in the current culture. Under a culture like de-DE, 0.5 becomes "0,5", so the file depends on whichever machine wrote it. Matching the two sides on the current culture only hides the problem. Both should use `CultureInfo.InvariantCulture`, and the comment describing the parse needs updating to match.

The round-trip test sets `squad.Properties["aggression"]` to 0.5f. It then switches `CurrentCulture` to de-DE for the save and load. It asserts that the saved node text is exactly "0.5" and that the loaded value equals 0.5f. I restore the previous culture right after loading so the later assertions and other tests run under the usual culture.